The phone-interface data-access methods for order bill bodies and the AP/AR check report are hard to read and maintain. Simple steps go through helper wrappers with unclear names: reading which company or province a request belongs to, filling values into SQL templates, and opening the matching database connection and running the query. A reader cannot tell which model field selects the database, or whether the SQL is only formatted or also changed. These methods should say directly which field on the request model decides the connection, and build and run their SQL in an ordinary, recognisable way. The results they return must stay exactly the same.

Right now `KHTGetOrderOfBillBody` and the AP/AR check report method do not say what they depend on. The table-ID condition, the database connection and the before-period totals all take the value from `InstanceHolder0665.GetValue(Model)`. The SQL comes from `SlotHolder079.Hash` or `SingletonHolder80.Apply` over a resource template. The query runs through `Supplier.Select2(VesperMarker.Serialize(new DbHelperFactory(), ...), ...)`. None of those names tells a reader what actually happens.

Here is how I read them. For these order and report models, the value from `InstanceHolder0665.GetValue` is probably `Model.ProvinceID`. Both `Hash` and `Apply` are probably plain positional formatting of the template. The `Select2`/`Serialize` pair probably builds a `DbHelperSQL` for the connection string that `PubConstant.GetConnectionString` returns for that ID, and then calls `Query`. Before I swap anything I still need to check each wrapper body. The most important check is that the "Hash" helper does nothing more than format, because otherwise the SQL text would change.

If those readings hold, the fix is to inline the wrappers at each call site. `Model.ProvinceID` goes into `getTableIDCondition_KHT`, into both `SingletonHolder0904.Compute` calls, and into the connection setup. `string.Format` builds the SQL from the same resource IDs and in the same argument order. The query becomes `new DbHelperSQL(PubConstant.GetConnectionString(Model.ProvinceID), Model.ProvinceID).Query(...)`. I could add one new shared helper instead, but that would just put back the same hiding under a new name. Two lines written out per method is easier to review.

Several things must stay exactly as they are. The `InstanceHolder0247.Format` call around the finished SQL stays. The table index taken from `IntConstants` stays. The `EmployeeID` filter still doubles single quotes before it is appended. `BeforeApArTotal` and `SumApArTotal` still go through `EmptyHolder006.ToText`. The checked date is still shifted and converted to a date string. I leave `Inventory.GetValue(Model)` alone, because only the company/province accessor is in scope. A null or empty `ProvinceID` behaves the same as before only if the old accessor returned the field unchanged. That is one more thing to confirm in the wrapper.

The same cleanup has to reach the sibling phone-interface classes that use the same pattern. Those classes must use whichever field their own model carries. Several of them use `Model.FUCompanyID`, not `ProvinceID`, so I have to check each model type and not copy one field name everywhere. Those classes also read cells through wrappers such as `SelfInstanceHolder057.GetCellText`, `Sentinel0053.Round` and `InstanceHolder20.Scale`, which become direct `Rows[i][column]` indexing. They add to the result dictionary through `InstanceHolder0146.Add`, which becomes a direct `Add` call. Each of these also needs a quick check that the wrapper did nothing extra.

A test should fix the observable behaviour for a given model. For `KHTGetOrderOfBillBody` it should check the exact SQL string that is produced, both with and without an `EmployeeID`, including one that contains an apostrophe. It should also check that the connection is chosen by `ProvinceID`. For the AP/AR report it should check the SQL for each date and OpType branch, and that both before-period totals are computed with the same arguments as before. The returned DataTable shape must also stay the same.